When ProjectSupportService is built through its constructor that takes a unit of work and a project repository, every other repository field stays null. Any member that reads currencies, statuses, types, criticity, difficulty, time units or template vital steps then fails. Services built this way should work for those read paths.

Right now the two-argument ProjectSupportService constructor sets only _unitOfWork and _ProjectRepository. Every other repository field keeps its default, so methods that reach _CurrencyRepository, _ProjectStatusRepository, _TimeUnitRepository and the rest throw a null reference on this path. Only the parameterless constructor sets them all. The sibling services (ProjectService, TestService, ProjectTemplateService and others) have the same gap, and I am fixing them the same way.

I will create a fresh DatabaseFactory inside the constructor and build the lookup repositories on it. Injecting them instead would mean changing the constructor signature and every caller. Reusing the injected unit of work's factory would only work if I can get at that factory, and I have not confirmed that. The lookup repositories here are probably only read from, so a separate factory should not split any Save. I still need to check that none of them is written through this path, because a write there would not commit with _unitOfWork. A test should build the service with this constructor and call a lookup method without a null reference.